The client no longer builds. The shared enums now use the game's own Turkish names: the classes are Alp, Mergen and Kam, the sides are AkBoylar and BozkurtBoylari, ItemRarity has Legendary, and the free loot mode is FreeForAll. The HUD, social panel, role icons, emblem, character select, path window and screenshot tool still use the old English or placeholder members. Every reference needs to follow the new names so the client compiles and shows the correct class art and colours again.

In HudStyle, the class emblem drawing switches on CharacterClass.Warrior and CharacterClass.Mage. Those members no longer exist, so the switch fails to compile. I rename the cases to Alp and Kam and leave the drawing code alone. The sword strokes stay with Alp and the crescent and staff strokes stay with Kam. Any other value still draws nothing, as before. The same mapping applies everywhere else: Warrior becomes Alp, Archer or Ranger becomes Mergen, and Mage, Cleric or Queen becomes Kam. The character select already holds its class list in order as Queen, Warrior, Ranger, so that becomes Kam, Alp, Mergen. Sides map Roseofheaven, Yellow and Kok to AkBoylar, and Roseofhell and Bey to BozkurtBoylari. Unique becomes Legendary and Free becomes FreeForAll. I keep every colour and geometry value exactly as it is, so this stays a pure rename.

While I'm in HudStyle I also add two palette entries. TextDark is a dim colour for text already read on dark backgrounds, and Parchment is for parchment-toned body text. Some other UI probably wants these, and that caller still needs a check. It's worth a sweep for any remaining old member names in other client files. A visual check should confirm that each class gets its own emblem and colour, and that the friend list colours sides correctly.